The Z6/Z7 duplicate-code test empties the shared UI message log before it runs. That wipes messages other tests or setup may still rely on, and it makes the tests depend on order and on mutating shared state. The test should check only the messages its own actions produce and leave the log intact.

Right now Z6_Z7_Refuse_A_Code_That_Exists calls Ui.Messages.Clear() after opening the company. It then asserts that Ui.Messages equals exactly the two "already exists" texts, English and Arabic. Clearing a shared collection in the middle of a test is fragile. Anything recorded earlier, such as messages from Open_Company, is destroyed, and the assertion only passes because of that wipe.

Instead of clearing, I record Ui.Messages.Count into Before at the start and compare against Ui.Messages.Skip(Before) at the end. The exact-equality check on the two expected messages stays, so the test still pins both the order and the texts added while the forms run. The language toggle through MdlConnection.xLang and the restore in the Finally block stay as they are. The accounts Q7 test has already dropped the same Clear() habit. Any other tests that clear or depend on the log still need a look.